The platform jobs tests carry casts that do nothing. The element returned by Assert.Single is cast back to Dictionary<string, object> even though the list it came from is already typed that way. The same clutter shows up elsewhere in the test and helper code. It should be removed so the tests read plainly, with behaviour and assertions unchanged.

In the test that checks the soft-currency purchase analytics event, I pull the single item out of productsReceived and the single currency out of productsSpent. Each list is first cast to List<Dictionary<string, object>>. The generic Assert.Single overload then returns a Dictionary<string, object> already. The outer cast to that same type is a leftover that makes the line harder to read and hints at an object-typed result that isn't there.

Dropping the outer cast is safe. The element type comes from the list cast, which stays, and indexing received and spent by key works the same. Removing the list cast as well is not an option, because Parameters["items"] is probably typed as object. Related cleanups are in the same spirit: the airport assertion that casts myComponent to AirportComponent, and the temporary mask local in PhysicsHelper.NameToLayerMask. The existing assertions already pin behaviour, so the tests must still compile and pass as they are.